The UI tests that build a customer contract for a serial MAT001 line each carry the same long block of setup: a company row, a sales classification, the contract header and one monthly-instalment line, then validation and adding through the contract service. The copies have already drifted apart in small ways, such as the company name, the conclusion date and whether a sales order may go to delivery. I want one shared way to build such a contract, with quantity and price as the only differences, so fixtures stay consistent and easy to change.

Right now `AddRows` inserts an `IV_C1_CompanySource` row named 'Substituição', creates a Sale classification named after `_tag`, and builds a C0001 contract with a single MAT001 line of 2 units at 50. It sets `DateEnd` twelve months out and `DateConclusion` six months out, then calls `RefreshInstallments`, `ValidFields` and adds through `IContractService`. The `Returned` fixture in another test file does nearly the same with quantity 1 at 3500, but its classification sets `AllowInsertSalesOrderToDelivery` and both dates sit at twelve months. The duplication is why the two copies drift.

I'll move the block into a static helper in the shared test support class, taking the tag, company id, quantity and price, and returning the contract. Each caller then needs one line. I'm not keeping the differences as extra parameters. The `Returned` variant is the stricter one, and it needs the delivery flag. So the helper follows it: the company name becomes the tag, passed as a parameter marker rather than inlined, the flag is always on, and both end and conclusion dates are twelve months.

That does change `AddRows`' data slightly. Its classification now allows sales orders to go to delivery, its conclusion date moves from six to twelve months, and its company row name is the tag. Since `AddRows` already creates an order and a delivery, these should probably be harmless, but its assertions still need a look. The support file needs the ContractOne DI usings. The existing tests, run unchanged, are the check that the shared setup preserves their behaviour.